In lobbyController.CheckPlayAble, the local variable that holds _scrollRect.FocusedThemeId() is named openedLevelId. It actually holds the currently focused theme, not an opened level, so the check reads as if it compared opened progress against itself. It needs a name that says what it holds, and behaviour must stay identical.

CheckPlayAble takes the theme the scroll rect is focused on. It compares that theme against _userData.OpenedThemeId(). When the focused theme is within the opened range, it then compares _userData.FocusStageId for that theme against _userData.OpenedStageId for the same theme. The result sets isPlayAble. The logic is fine, but the local is called openedLevelId. It also sits right next to real "opened" values from userData, which makes the comparison look circular, and "level" is the wrong unit because the value is a theme id. Renaming it to focusedThemeId matches both its source, FocusedThemeId(), and how it is used.

This is only a rename of a local inside one method. The comparisons keep using <=, and the else branches still set isPlayAble to false, so nothing else needs to change. The same clean-up of misleading names fits elsewhere too: the sound class's AudioSource field "eh", the ads reference in resultController, and the preTitle coroutine that loads the title but is named LoadLobby. No new test is needed beyond confirming that it compiles and that playability still follows the same boundary cases.